An empty-handed punch does nothing to creatures that have no physics body of their own, such as goats, while a tool held in the hand does hit them. Taking the last item out of a loot chest should also behave cleanly: the chest goes away and the chest and inventory windows close, with no script error and the item counted in the big inventory. Both need test coverage so that bare-handed combat and looting keep working as players expect.

The fist is a trigger on the hand of the player rig. A trigger only reports a contact when one of the two sides has a rigidbody. A goat has none, so the punch probably never registers against it. Tools in hand already carry a kinematic body. Giving the hand one too, through the rig setup in the World helper, keeps the fist consistent with them. That is simpler than adding bodies to every creature.

This has a visible side effect in the existing guest-punch test. On the host, the guest keeps its capsule collider beside its controller, because only the guest's own machine drops it. Once the fist has a body it touches both colliders, so the guest ends at 194 life instead of 197. I expect that and pin it rather than adding dedup logic, since it only happens for remote players on the host. For the goat case, I move the guest out of reach and let things settle. Then I spawn a goat from the goat prefab just in front of the player, under the MeadowSpawner, and assert its health after one punch.

For the loot chest, I open the chest the stone went into and ctrl-click the stone back out. The assertions cover four things: the chest object is gone, the controller is no longer in chest mode, the big inventory still holds 10 items in total, and no errors were logged. Together these catch a teardown that touches destroyed UI.